Chat history records come out with the wrong group flag. Messages loaded from a one-to-one conversation are stored as team-chat records, and team messages are stored as one-to-one records. The chat record window then holds one-to-one history that claims to belong to a team, and anything that relies on that flag to tell the two kinds of conversation apart gets it backwards. After the fix, every text, image, file, audio or custom message from a one-to-one chat should be marked as not a team chat. Team messages should be marked as team-chat records.

The file has two blocks that turn NIM history messages into chat records, each a switch on NIM.NIMMessageType. Every case copies the sender into record.speakerID, the receiver into record.audienceID and the converted timestamp into record.occureTime. Then it builds a ChatBoxContent, with a red default font, for text or for a placeholder label. Every case also sets record.isGroupChat to a constant. The first block, around line 89, sets it to true in its text, image, file, audio and custom cases. The second block, around line 198, sets it to false in its text, image and file cases.

Apart from that flag, the two blocks are near copies, and the constants are reversed. The first block is probably the one-to-one (P2P) history path, and the second probably serves team sessions. So every record built from a private conversation ends up flagged as a team record, and the other way round. The test I plan to write points the same way. It opens a one-to-one conversation whose history holds "请确认运单W200" and "运单W200已签收", and it expects none of the resulting records to be flagged as group. I still want to confirm the mapping against the method names and the callers of each block before I edit. That is quicker than guessing from the message types, because the switch bodies are identical.

The fix is to swap the constants: false in every case of the first block, true in the cases of the second. I could instead hoist the flag out of the switch and set it once per block, or pass the session type down from the caller. That would stop the cases drifting apart again. But each case already sets its own fields, and hoisting would change the structure of two long switches for a one-value fix. I am keeping the edit to the flag assignments. In the second block I am changing only the text, image and file cases. Its audio and custom cases, if it has them, still need a look to confirm they set the flag to true, so that no case in either block is left behind.

There are a few edge cases inside the cases themselves. In the image case the record fields are only filled inside the check that ret2 is not null, so an image that fails that check gets no flag at all either way. I am leaving that as it is. The audio and custom cases build their content with the "[图片]" label rather than anything describing audio or custom data. That is separate from the group flag, so I am not touching it here. The records' content and speaker and audience ids do not change. Only which conversation kind they claim to belong to changes.

Nothing else in the file should need to change. Consumers of isGroupChat, such as whatever renders or groups records in the chat record window, should now behave correctly for history loaded through these paths. It is worth checking whether any consumer had been written to work around the inverted value.

For the test, the test helper will get a RecordGroupFlags method. It opens ChatRecordForm, reaches into its _persister field's pagelist dictionary of ChatRecordPage, and collects isGroupChat for every record whose Content is not null. The existing one-to-one scenario then asserts that no true appears in those flags, alongside the checks that both W200 messages are in the record text. That pins down the one-to-one path. A matching assertion on a team conversation's record, expecting every flag to be true, would be a good second check if the team scenario opens the record window.